This refresher reads the sell and rent tabs page by page, but it never reports how many pages it has read or whether the last page read has a next page. The refresh form probably needs that to show progress and to judge whether the listing is complete, and the other site refreshers are getting the same reporting. Separately, the local file name for each listing's image comes out one character short, so the downloaded image ends up under the wrong name.

GetSubList reads a page, hands its batch to UpdateHandler with the tab key, then recurses on nextPage if one was found. GetList runs it once for sell and once for rent. Nothing tracks pages, so the MaxPage and IsHaveNextPage overrides, which the base class probably declares, give this site nothing useful. I'll keep a per-tab pageCount and a running maxPage. After each UpdateHandler call I increment pageCount and fold it into maxPage with Math.Max, and set haveNextPage from whether nextPage is null. Counting right after the batch is reported, and before recursing, means a page is counted only once it has been delivered. pageCount has to go back to zero before the rent tab starts. Otherwise the rent pages would add onto the sell count, and MaxPage would become a sum instead of the deepest tab. The sibling refreshers follow the same pattern, so the form can treat every site the same way.

The image path takes a slice of h.Address. pos2 is set to the last '/' and then moved back one character, so it points at the last character of the segment. A length of pos2 - pos therefore drops that character. The length needs to be pos2 - pos + 1. A test should check the image file name against a known address. With two sell pages and no rent pages it should also see MaxPage equal to 2 and IsHaveNextPage false.